The query runner's main methods all share one unreadable name, `aocl`. The same name sets the SQL text, binds a named parameter and runs the query into a DataTable. Callers such as the report data loaders are hard to read and review, because nothing tells you which step each call performs. The data loaders and forms that use the runner should call methods whose names say what they do. Behaviour, including the "positive result means failure" checks, must not change.

Right now `queryRunner.aocl(sql)` sets the statement and `queryRunner.aocl("FSL_IDNO", idNo)` binds a parameter. `queryRunner.aocl("SELECT_BILLS", ref table, true)` runs the query and returns a count, and any value above zero makes the loader return null, not a partial dataset. The only thing that tells these calls apart is their overload signature, so I rename the overloads to `SetSql`, `AddParameter` and `Query`. I keep the call order, arguments and the `> 0` checks exactly as they are, so both the SELECT_BILLS and SELECT_DCOINS paths behave the same. I am not wrapping the runner in a new helper or merging the three calls into one. That would change every call site's control flow, when the only need is readable names.

This is a rename across a shared type, so the query runner class itself and every caller must be updated together. The callers include the other data loaders, SelectionForm, ReportDateRangeForm and the work-time dataset. At the same time I give the few other opaque helpers touched there plain names: `GetMachineName`, `GetReportDatabasePath`, `AppInfo.Title` and `userSettings.Read`. I probably also need to search for any remaining `aocl` callers so the build doesn't break. A test should confirm that a positive return from `Query` still makes the loader return null. It should also confirm that a zero return still yields the loaded tables.